The text-counting and text-table routines still call the older selection and text helpers: acSelectSSBlockRef, acGetSSNumber, acSSName, acGetEntName and acGetTextContent. Other routines in the Publics namespace now use one set of selection, object-name and text-string accessors. Having two styles makes the code harder to follow and keeps the old wrappers in use. These routines should work through the same accessors as the rest of the namespace. Behaviour must stay the same: the same selection, the same entities picked by type name, the same trimmed text content, and the same area filter on multiline text.

Both routines build a selection with acSelectSSBlockRef("", null) and loop up to acGetSSNumber. They fetch each entity with acSSName. The counting loop then checks acGetEntName for "AcDbText" or "AcDbMText". Single-line texts are trimmed, passed through ReplacePlaceholders with the four GlobalSetup level references, and joined into one string. Multiline texts count only when GetArea is strictly between 500 and 3000. The table routine trims each text with acGetTextContent(...).Trim(), checks it for "/", and reads GetInsertionPoint. Nothing here is functionally broken. The problem is that sibling code already uses GetSelectionItem, GetSelectionCount, GetObjectName, GetTextString and TrimText, so this file is the odd one out.

I plan to swap each old call for its counterpart. BuildSelectionSet("", null) replaces acSelectSSBlockRef, GetSelectionCount replaces acGetSSNumber, and GetSelectionItem replaces acSSName. GetObjectName replaces acGetEntName, and TrimText(GetTextString(...)) replaces acGetTextContent(...).Trim(). The new accessors probably return object, going by the casts at the sibling call sites. So I cast to Entity when assigning currentEntity and entity, and to string for the name and the text. I am not adding an extra null or type check. The string comparisons against "AcDbText" and "AcDbMText" stay as they are. TrimText still needs a look to confirm it trims exactly like string.Trim. If it differed, placeholder replacement and the "/" check would see different text.

The outer loop of up to 100 passes stays unchanged. So does its early return when the selection is empty, and so does the area bound. A test should select a mix of single-line and multiline texts. It should confirm that the joined single-line string and its summed count come out the same. It should also confirm that multiline texts at areas of 500 or 3000 are still skipped. For the table routine, texts containing "/" should still produce the same insertion points.